The frmEstimate form and its partial files do not build or wire up cleanly. The form should sit in the Quick_Devis.NET namespace with its interface bindings consistent across all partial files. Its menu handlers and macro-facing members should be connected so the estimate screen and user macros work again.

Every partial of frmEstimate declares Namespace LorsaTro.NET. Several public members carry member-level Implements IEstimateOptions clauses. DeleteTheTaskOrBranch is one of them, along with ComputeAll, RefreshCurrentView, SetResetOption, SetUnitTotal and ComputeCostsFromWEB. Meanwhile the macro members (ReadProjectDataFromUserAPI, InsertSetAtRow, DisplayAnomalyList and others) implement nothing. Several ToolStrip click handlers have no Handles clause either, so the menu items are probably dead. Two of the other partials now name the interface as MelneRia.IEstimateOptions. The members that partial binds to IEstimateOptions are probably not part of that interface, so I drop those clauses everywhere, DeleteTheTaskOrBranch included. I still need to confirm the interface really lacks them; otherwise the class will no longer satisfy it.

In this file I move the namespace to Quick_Devis.NET. I strip the Implements clause from DeleteTheTaskOrBranch and keep its signature and optional parameters, including the "DELETE" default, as they are. This file still says Implements IEstimateOptions unqualified with Imports MelneRia.CommonQDV, so I need to check which interface that resolves to. The designer partial and anything that refers to LorsaTro.NET.frmEstimate also need a look, and so does any caller that reaches DeleteTheTaskOrBranch through the interface. A test should pin down that the form compiles and satisfies both interfaces. It should also confirm that deleting a node still works when called directly, and that the context menu items now fire their handlers.